Each animation task class declares its type only as a static constant, `sTaskType`. Code that holds an `AnimationTaskBase` reference therefore cannot ask the instance what kind of task it is. Every task, including ClimbRebound, should report its type polymorphically. The many unused `using` directives in these files should also be cleaned up.

Each task class, such as `AnimationTaskClimbRebound`, exposes `public const AnimationTaskType sTaskType`. That works when the concrete class is known at compile time. Once a task is stored as `AnimationTaskBase`, the caller has to fall back on type checks or reflection to recover its kind. The fix is for the base class to have an overridable `TaskType` property and for every task to override it by returning its own `sTaskType`. I keep the constant so existing static uses keep compiling.

This override only compiles if `AnimationTaskBase` declares `TaskType` as abstract or virtual. That base-class change still needs a look. If it is abstract, every subclass must override it, so I have to cover all task classes, not just the ones touched here. While I'm in each file I'm also removing imports such as `Assets.Scripts.Animation.Circuitry`, `Assets.Scripts.Animation.Players` and `ubiart.AnimationProperty`. Each file needs a build check to confirm nothing still depends on them. A test should confirm that, for each task instance held through the base reference, `TaskType` equals that class's `sTaskType`.